Some local variables in the Modex compatibility code have names that mislead the reader. In the helper that reads a settings file from the overlay or from disk, the result is called `select`. In the check that matches a path under the mods directory, the extracted mod folder segment is called `profile`. Anyone reviewing these size limits and path checks has to stop and work out what each value really is. The names should describe what the values hold, and behaviour must not change.

`Read` takes the bytes for a path from the overlay's `FileChange.After` when the overlay has that path. Otherwise it checks the on-disk length against `maximum` and loads the file through `FileTransaction.Read`. It then checks the buffer length against the limit once more, throws an IOException on overflow and returns the buffer. The variable holding that buffer is named `select`, which suggests a choice or query rather than file contents. I'll call it `bytes`. Further down, the mods-path check takes the substring between the mods prefix and the suffix, checks it with `DistributionProfiles.ValidName` and rejects anything with a slash. The comment already calls that segment a mod name, yet the variable is `profile`. That invites confusion with MO2 profiles, which this file also handles, so `modFolder` fits better.

This is purely a rename. Every condition, both size checks, the exception text and the substring bounds stay exactly the same. I'm not extracting a helper for the duplicated size-check throw, because that would widen a naming cleanup into a structural change. The same cleanup is being applied elsewhere in the project, for example `remote` becomes `managed` and `z` becomes `backup`, so this fits that pass. No new test is needed. Existing tests for oversized Modex settings and for mod-path matching should pass unchanged, and a build confirms that no stale references remain.